The update-checker tests collect the log lines written during a check by comparing the log history's length before and after. That can return the wrong lines, for example if the history does not simply grow. The tests should see exactly what each check logs.

The helper that runs an update check points the VersionEndpoint setting at a local port. It records the length of LogService.GetLogHistory(), runs CheckForUpdatesAsync().Wait(), and returns the history skipped past that count. This only works if the history is append-only and unbounded, and if nothing else writes to it meanwhile. I still need to check whether GetLogHistory is capped or trimmed. If it is, or if other tests log in the same run, the Skip(before) offset points at the wrong place and the assertions read the wrong lines. The language work, with its saved choices and captions that follow them, adds more UI tests that may log, so this is probably the moment to fix it.

Instead of slicing the history, I subscribe a handler to LogService.LogWritten for the duration of the check. It adds e.ToString() to a local list, so the result no longer depends on how the history is stored. The handler is detached in a finally. If Wait() throws an AggregateException, the subscription still goes away and later tests do not keep feeding a stale list. I need to confirm that LogEventArgs.ToString() gives the same text the existing assertions expect from history entries. The event probably also fires for writes from other threads, so concurrently running tests could still add lines. The tests should pin down that each check's returned lines contain only what that check logged.